When a TitledPanel2's inner panel is scrolled, lining up its content loses the scroll offset. The controls end up shifted or stacked wrongly relative to the visible area. Re-running the line-up on a scrolled inner panel should keep the user's scroll position and stack the controls at even 2-pixel gaps from the top of the content.

The line-up routine sorts the controls and then saves the scroll state. It reads AutoScrollPosition and AutoScroll, turns AutoScroll off, calls Application.DoEvents, sets each control's Top with a 2-pixel gap, and restores the saved flag and position. The trouble is that all of this reads and writes the outer control's own scroll properties. The scrolling actually happens in the inner panel, panel1. So the saved position is probably zero, and the real inner offset is never neutralised before Top values are assigned. The restore also puts back the wrong thing. Redirecting those reads and writes to panel1 fixes the cause. I keep the existing sequence: the absolute-value conversion, disabling scrolling while positioning, and the SuspendLayout/PerformLayout pass. Rewriting the positioning to add the scroll offset into each Top is the alternative, and it would be more fragile.

Whether Invalidate should also target panel1 still needs a look. A test should show the form, line up five 40-pixel multiline boxes in a 100-high panel, and scroll InnerPanel to 60. It should confirm the read-back is -60, line up again, and check that Top minus the current scroll offset gives 0, 42, 84, 126, 168.